The employee list screen has no tests for two behaviours users rely on: typing in the search box should keep only employees whose surname starts with the typed text, and deleting an employee should drop them from the stored data and the grid and reset the photo to its placeholder.

The employee list tests already drive Form7 through the OnScreen helper, with StoreEmployee, LogIn, SelectEmployee, Answering and Query available. Nothing yet pins down searching or deleting. I want both covered before anyone changes the SQL behind them. Given the stored employee, "بن" should leave one row and "علي" should leave none. That matches on the start of the surname, not on any substring or on other fields. For the test to hold, the sample employee's data probably has to make "علي" a non-prefix match or appear only outside the surname. I need to check that against StoreEmployee.

Clicking Button11 should raise exactly two dialogs. I answer Yes to the confirmation and OK to the notice. After that, tb1 is empty, the grid has zero rows and PictureBox2 shows an image of 202 by 235, which I take to be the default placeholder. Checking the image size, rather than comparing bitmaps, keeps the test simple. It still proves the old photo was cleared, not left in place.